The table-creation tool under-reports failures. If the working database will not open, or the history database cannot be reached, the run ends quietly, and the final summary still shows zero errors. A history DDL statement that fails to apply is also logged as "Applied" and counted as a success. The connections the tool opens are not all closed afterwards either. Every one of these failures should show up in the error count and in the UI log, so that operators can trust the summary at the end of a run.

Today, when Trx_DBConnect.Open_DBConnection("SystemDB") returns false, the code logs "Failed to open Working DB connection" but leaves iFailed untouched. The history step is similar. When ServerAccess.History_TrxTable returns false, the method returns with no message and no count. In Create_HistoryTables, the result of _DBConnect.DBExecuteNonQuery is ignored. The "Applied" line is printed and iSuccess goes up even when the statement did not run. Only Trx_DBConnect is closed at the end of the working branch, although the comment there says closing happens only where connections were opened. Table_DBConnect and the history DBV.DBConnect are left open.

My fix is to increment iFailed on the working-DB open failure. The history open failure also gets an increment and a UI message before the early return. In Create_HistoryTables, a false from DBExecuteNonQuery will throw, which sends it to the surrounding error path. That keeps the rule that each call counts once toward either iSuccess or iFailed. I prefer this to adding a separate counter at that point, because it keeps the per-table accounting in one place. I still need to confirm that the surrounding catch increments iFailed and logs the message. I will close Table_DBConnect next to Trx_DBConnect on the success branch, and close DBV.DBConnect after the history tables are created. I also need to check that Table_DBConnect is really open at that point, since I don't know its lifecycle. The purge file has the same silent open failure, so it needs the same increment and updated comments.

A test should point System_Link's History_DB at a path that cannot be opened, run Begin_CreateSQLTable, and assert that iFailed is 1. It should then restore the real history DB and check that the normal creation path still works.